When a CSV or a saved ledger is loaded into the main grid, the call that fills it says it is passing "has headers". That does not describe what the option does, which is probably whether the grid's existing columns are cleared first. The naming should say what it actually controls.

Both places that load data into dgv1 (the ledger load that sets _loading around the fill and FormatDgv1a, and the CSV import through CsvImporter.Import) call FillGridFromDataTable with the named argument hasHeaders: true. Whether the file has a header row is already decided earlier, when CsvImporter.Import is called with true. Inside the fill method the flag probably decides whether dgv1's current columns are dropped and rebuilt from the DataTable. The old name invites someone to pass false for a headerless file and get a grid with stale columns.

Renaming the parameter to clearColumns is cheaper than splitting the method or adding an overload, and behaviour stays the same: both callers keep passing true. Because they use named arguments, the method's signature and these two calls have to change together or the build breaks. I still need to search for positional callers. A test should check that loading twice in a row leaves only the new table's columns.